The device toolbox's display modes are being reworked so that each mode clearly says what it shows. The "(product name)" device type label should appear exactly when the chosen mode includes the device type, next to either the device name or the communication path, and stay hidden otherwise.

Today `ShowDeviceType` is true when `DisplayMode` is `IndexAndDeviceName` or `DeviceType`. Those names no longer match what the list should show. An index-and-name mode turning on the type label is odd. With the display modes restructured, the old members probably no longer exist in the same form. The modes that should carry the type are the name-plus-type one and the communication-path-plus-type one. So I point the check at `DeviceNameAndType` and `CommunicationPathAndType`. `DeviceType` keeps building its text from `deviceDisplayInfo.DeviceProductName`.

I could push a "shows type" flag into `deviceDisplayInfo`. But keeping the derivation here, next to `DisplayMode`, matches how `ShowDeviceType` already works, and it keeps the change small. Modes without "type" in them, such as name-only or path-only, must leave the label hidden. `HasName` is independent of this property and is not touched here.

Other work still needs a look: the `DeviceDisplayMode` enum itself, any settings UI or persisted values that store the old modes, and XAML bindings that depend on the old members. A test should run every `DeviceDisplayMode` value and check that `ShowDeviceType` is true for exactly those two modes.